In the interior camera button GUI's OnGUI method, the local that holds the left-click position is named v2. The name says nothing about what it holds, yet it is tested against about a dozen panel rectangles across every interior state. Anyone reading the hit-tests has to jump back to the top to learn it is a mouse-down position that stays zero otherwise. Rename it to describe its meaning and keep the explanatory comment accurate. Behaviour must stay exactly the same: same rectangles, same conditions, same flag set on a click.

OnGUI starts by setting a Vector2 called v2 to zero. It overwrites it with Event.current.mousePosition only when the current event is a left-button MouseDown. Each interior state in the switch on activeBtn then draws its textures. After drawing, it checks one or more panel rects against v2 and, if any contains it, logs an empty string and sets AppModel.bGUI_Clicked to true. The comment above the assignment already explains the trick: the value is zero on every event except a left mouse-down, so a rect containing (0,0) would also match on other events.

The problem is readability, not behaviour. v2 is a type-shaped name, and the states that test it include window switches, seat controls, ORVM, steering, glove box, armrest, jumbo box, reading lamp, sunroof and rear windscreen. A reader of any one of those conditions cannot tell from the name that it is a click position. The long window and seat conditions with five and four Contains calls are the worst. I'll rename it to clickPos, which says what it holds without claiming more than is true.

I considered other options. One is to drop the local and test Event.current directly in each case. That repeats the button and type check many times and makes the zero-default subtlety harder to see, not easier. Another is to wrap the hit-test in a helper. That would be a structural change, larger than the need. A plain rename keeps every condition shape, every rect and every side effect identical, and it is easy to check by eye.

The comment has to change with the name. It mentions the variable by name and explains why its zero default matters, so I'll rewrite it to say clickPos and keep the same warning about rects that contain (0,0). I'm leaving the neighbouring seat comment alone. It says the sub-rect checks add nothing once rect_seat_base contains them, and that reasoning is unchanged by the rename. The empty Debug.Log calls and the odd spacing inside the conditions also stay untouched, so the change stays a pure rename.

On edge cases, the rename must not miss any occurrence. It's a local inside OnGUI, so any leftover v2 would fail to compile rather than quietly refer to something else, unless another symbol with that name is in scope. Whether a field or other member called v2 exists in this class still needs a look. If one does, a missed reference could bind to it silently, so I'll search the method for every remaining use. The rear windscreen case draws on or off textures depending on a state. Its hit-test uses only rect_rearwindscreen_base and that stays as it is.

For testing, there is no logic change to cover. What matters is that the file compiles and that each interior state still sets AppModel.bGUI_Clicked on a left mouse-down inside its rects and not outside them. A right-click or a non-mouse event should still leave the position at zero, so it only matches a rect that contains the origin. A quick manual pass through each state in the editor, clicking inside and outside a panel, would confirm nothing shifted.